The attribute-handling methods of the XML element class still cast every entry they read from the attributes collection to XMLAttribute. That collection is meant to hold only attributes, and now that it is typed that way, the casts are noise left over from an untyped container. They clutter the lookup, rename, replace, remove and array-export paths. Please clean this up so the code reads as typed access, with no change to behavior.

Five places index into `attributes` by position and cast the result with `(XMLAttribute)`: the method that builds the `String[,]` name/value array, the lookup by name, the replace-first-match routine, the rename routine that calls `setName`, and the removal routine that calls `attributes.Remove(attr)`. Each one then works on `getName()` or `getValue()` of the result. The casts only make sense if `attributes` is an untyped collection. For me to drop them, its indexer must already return `XMLAttribute`. So I need to confirm the field is declared as a generic list of `XMLAttribute` (probably `List<XMLAttribute>`) and that every place adding to it passes `XMLAttribute` instances. If it is still an `ArrayList`, removing the casts will not compile. I would rather fix the declaration than keep the casts.

Behavior must stay the same. The comparisons remain `attrname.CompareTo(attr.getName()) == 0`, which is exact and case-sensitive and still throws on a null `attrname`. Replace and remove still act only on the first match. The loops other than the array export still cache `size` before iterating. I am leaving those semantics alone, including the early-return pattern around `Remove`, because this is only a typing cleanup. I am also not switching to `foreach`, since the index-based loops go with the mutation paths. A test should pin that getting, renaming, replacing and removing by name and exporting the array give identical results before and after.